Creating the DorroVan SDK facade with `new` leaves it unusable. Its bridge is never set up, so SDK initialization never runs and later login calls have nothing to work through. Constructing the facade should be enough to initialize it, so callers and tests can create one and immediately log in through the SDK.

DorroVan does its setup in a `Start()` method: it logs, then prepares the static `_xdBridge` from `XdConfig`. That is the Unity component pattern, but this class is a plain object, so no engine loop ever calls `Start`. A facade built with `new DorroVan()` therefore never has its bridge initialized. I don't want callers to remember an extra setup call, and turning the class into a component just to get `Start` would drag in a GameObject for no reason. So I'll add a public parameterless constructor that calls `Start()`, with a comment saying why. One edge case: `_xdBridge` is static, so building a second facade probably runs the setup again. That still needs a look, but it shouldn't change the single-instance flow. I'll also trim the using directives the facade doesn't need, which probably point at namespaces that aren't available in this build.

The bridge interface has to declare the members the facade calls, such as `Init(XDBridgeConfig)` and the support and user-center calls. A test should pin down that after `XDGSDK.Init`, creating the facade reports exactly one `Init` account status. It should also check that a silent login with no session reports an error with null text, and that a normal login succeeds and updates the game systems.